Several AA DTO classes are empty, so code that works with them cannot reach the fields it needs. Examples are the partner address default flag and shipment address, a unit's change type and rate, an inventory's unit group and its single-unit, batch and quality-period flags, a barcode's inventory, and a vendor price's inventory code. These DTOs should carry those values so that callers compile and the voucher can bind them.

Right now PartnerAddressDTO, UnitDTO, InventoryDTO, InvBarCodeDTO and VendorInventoryPriceDTO derive from Ufida.T.EAP.Domains.DTO and declare no members. Code elsewhere probably reads properties such as IsDefaultAddress, ChangeRate, IsBatch or InventoryCode off these types, and that fails to build. The web voucher also works by field name. Its SetDto pulls values through GetFieldValue(FieldName), and GetDto writes back through reflection with GetProperty plus Convert.ChangeType. Plain public auto-properties with setters fit that path, because the reflection finds them and CanWrite holds. I'm not adding constructors or any logic, just typed properties.

For types I can't pin down, such as the unit group and the barcode's inventory reference, I use object rather than inventing a DTO type. ChangeType is an EnumItem, so that type needs to be reachable in this namespace, and I still need to check it. Convert.ChangeType won't convert into EnumItem properties from label strings, though it passes a string through unchanged into object-typed ones, so only ChangeType should be read solely through SetDto. A test should build against the consumers and then round-trip a bool, a decimal and a string through SetDto and GetDto.